Sending a configuration by SMS hangs the configurator when one parameter is too long to fit in a single SMS on its own. The splitting routine keeps retrying that parameter and never finishes. Instead, such a parameter should go out alone in its own message, and splitting should then carry on with the rest. This file also has to build and behave the same against the reworked message API used elsewhere: renamed parameter collection, renamed message types, and the configuration set reached through the config manager. That keeps the first-SMS CFG prefix and the GSM/GPRS masking working.

The routine that splits a config message into SMS-sized pieces joins the parameters with commas and splits them again. It builds a candidate in a buffer and checks it with isCorrectSMSMessageLength. When a candidate is too long, it emits lastValidMessage through getFormattedConfigMessage, bumps currentMessageID, steps i back and clears the buffer, so the parameter that did not fit is tried again at the start of an empty buffer. The existing comment already admits the flaw. If a single parameter cannot fit even when it is alone, the retry fails the same way every time, i keeps stepping back, and the loop never ends.

The fix belongs at the point of failure. When the length check fails and nothing valid has built up yet, the parameter is on its own, so retrying can never help. In that case I add the candidate to resultContainer as it is, bump the message ID, clear the buffer and continue without stepping i back, so the next parameter starts fresh. I choose this over truncating or dropping the parameter because silently changing configuration data is worse than sending one oversized message. The device or the user can still see the whole value.

One edge case needs a close look. lastValidMessage is declared null before the loop, and my guard reads its Length. I have to confirm it is always set to a string, probably empty, before the length check can fail on the first parameter. Otherwise the guard needs a null test as well. I also want to check that candidateMessage already has the form a sent message needs, because the oversized parameter goes out as it is rather than through getFormattedConfigMessage.

The rest of this file follows the message API changes made alongside it. Params becomes Parameters. The CFG lookup on the first SMS now goes through ConfigManager.Instance.ConfigMessages with the type ConfigMessageType.Pofile; the spelling of that member is odd, but it is the name the enum uses. The GPRS masking branch switches from UDPR to GPRS. I also replace Params.ToString() with string.Join(",", Parameters) for the comma split, which probably relies on each parameter's ToString giving its value; that needs checking. The wizard pages and the main settings control get the same renames, so every caller of the old names must be updated before it builds.

A test should split a message in which one parameter alone is longer than the SMS limit. It should check that the routine returns, that the oversized parameter appears alone in one piece, that the parameters around it are still packed normally, and that message IDs rise by one per piece. A second case with only short parameters should give the same split as before.